The Crystal Report viewer form's constructor is cluttered with casts that do nothing. It casts each controller fetched through TaldaRo.Setup.RecuperaServico<T>() to the interface it already asked for, and it casts `this` to Form before passing it to Fontes. This cleanup should drop that noise without changing behaviour.

Right now the constructor gets IFuncoesController, ICrystalReportController, IDalController and IHelperController through the generic RecuperaServico<T>(). It wraps each result in an explicit cast to the same interface named in the type argument. It then calls _funcoesController.Fontes((Form)this). RecuperaServico<T> is probably declared to return T, which is why I think the service casts do nothing. The Form cast does nothing either, because the class is already a Form. I still need to check RecuperaServico's return type and the Fontes overloads, because the other forms call Fontes(this, null). If an overload took a more derived type, the cast could be steering which overload is picked.

Once those checks pass, I remove the casts and keep everything else as it is, including the ReportSource assignment and the viewer settings. The other forms are getting the same kind of tidying: clearer names and enums in place of magic numbers. No new test is needed. A clean build plus opening a report in the viewer, with fonts applied, is enough to confirm nothing changed.